The fireball damage script reads as if it had been run through a mechanical converter. Nearly every expression carries redundant casts: Transform.Find wrapped as Component, a DamageDetector cast to bool, literals cast to float, an int expression cast to int, and Instantiate's result chained through nested GameObject and ParticleEmitter casts. This noise makes the hit-detection and power logic hard to read and review, and it doesn't match the cleanup going on in the sibling weapon damage scripts. I want the script to read like ordinary C#, with behaviour left exactly as it is.

FireballDamage looks up its HitEmitter child in Start. In OnParticleCollision it applies radial damage through a DamageDetector if the target has one. It then casts a ray up to 36 units along the emitter's up axis and scans the hits from last to first. On the first hit that belongs to the target, it spawns a clone of the emitter 0.3 units out along the surface normal and sets emit on its ParticleEmitter. SetPowerRate clamps the rate to 0.5..10, SetLuckLevel sets a luck shift of 1 plus 1% per level, and both recompute itsActualPower. The logic is fine. Every line is just buried in casts the compiler doesn't need.

Each cast can go without changing meaning. Transform.Find already returns a Transform with a gameObject property. A UnityEngine.Object used as a condition goes through Unity's implicit bool operator, so dropping (bool) still catches a destroyed or missing detector. Transform.up is already a Vector3. RaycastHit.collider is a Collider, so its gameObject is reachable directly. Int literals such as 36 and 10 promote to float implicitly. The generic Instantiate overload returns a GameObject, so the call chains straight into GetComponent<ParticleEmitter>(). For the 0.3 offset, I write 0.3f, which is what the old cast to float produced. In SetLuckLevel, theLevel * 0.01f is already float arithmetic because of the float literal, so removing the inner cast doesn't change the result.

I'm keeping the non-generic GetComponent(typeof(DamageDetector)) with its explicit cast on the detector lookup. The cast is needed there, and converting the call to the generic form is a separate choice from stripping dead casts, so I leave it as it is. I also keep the reverse-scan loop, the default(...) locals and the virtual Main, because they carry no redundant conversion. The sibling scripts (GrainybeamDamage, FireburstDamage, HeatcannonDamage) get the same treatment. Each keeps its own ray length and hit offset: 37 with no offset, 50 with 0.3, and 50 with 0.3.

One edge to watch: if the HitEmitter child is missing, Start still throws a null reference. That happens with or without the Component cast, so behaviour there is unchanged. A test should pin down that the clamp stays within 0.5 to 10. It should also check that itsActualPower equals power × rate × (1 + level × 0.01), and that the hit effect still lands 0.3 units along the normal only when the ray actually hits the target, while damage applies either way.